The loop in the results printer that walks `method.b` counts rows in a variable called `kind`. Each row index is actually the segmentation order, and the same loop is about to be renamed in the method and dcp code. The name is misleading, so this report should say "order" too, making the three sites read alike. Output must not change.

The report loop starts a counter at -1 and increments it for every entry of `method.b`, null rows included, before skipping nulls. That counter is the row index, which is the number of segments: it indexes `method.f[T, ...]` and `test.result[...]`. It also gates the change-point listing at below 65 and is compared against `test.Order` to turn the text turquoise. Calling it `kind` hides all of this. Elsewhere the same loop pattern uses `segments` in get_dcp and `field` in the constructor and Defrag, and those are being renamed to `order` as well.

I rename the counter to `order` and leave its start value, its increment-before-skip placement and every comparison exactly as they are. The nearby comments already speak of "orders". This is a pure rename, so the printed columns, the 65 cutoff and the coloring must stay identical. A sanity check is to diff the report text for a sample run before and after the rename. It is also worth making sure nothing else in this file declares a local named `order` that would clash.